Two problems in the main form's watermark settings.

The text size and image size boxes accept anything from 1 to 10000. A typed value far outside what makes sense for a watermark is kept, and it is not clear that what the box shows matches what is saved in the setup. Both boxes should hold only values from 10 to 100. A value typed outside that range should be pulled back into it, and the setup should store exactly what the box shows.

Clicking the rename-output checkbox itself does not reliably turn renaming on or off. It should, and the setup should remember the choice between starts.

Today `NumericUpDown_TextSize` and `NumericUpDown_ImageSize` are both built with `.Maximum = 10000` and `.Minimum = 1`. The bounds are far wider than the values that make sense here. Because the range is so loose, a typed text size of 5 is simply kept. I want both boxes limited to 10 through 100, which is the span the percentage modes need. Then the control's own range checking does the work. When someone types "5" and the edit text is validated, `NumericUpDown` clamps it to `Minimum`. The displayed value and `Value` both become 10, and whatever pushes the value into the setup probably stores that clamped number.

I could check the range in a ValueChanged handler, or reject input in a Validating event. Both would add code that repeats what the control already does. Setting `Minimum` and `Maximum` in the initialisation block keeps the rule in one place. It also keeps the clamped value and the shown text from ever disagreeing. One edge case needs a look. The image size box is shared with `RadioButton_ImageWatermarkInPixel`, and the text box with `RadioButton_SizeInPt`. The new bounds apply in those modes too, so I should check how the panel reads the value there.

There is a second consequence. A setup file written elsewhere may still hold a text size above 100. The start path has to survive that. In particular, the simple tab's transparency slider must still be set and the later start steps must still run. Code that assigns a stored value straight into one of these boxes would now throw once the value is past `Maximum`. So I need to check the loading path, and probably clamp or read the stored string before assigning it.

For renaming, `CheckBox_RenameOutput` is created with default behaviour. A click toggles `Checked` on its own. The existing test helper toggles renaming by clicking `Label_RenameFileName`, which suggests the click handling that flips renaming and writes it to the setup lives elsewhere. If the checkbox's own Click is wired to the same toggle, the automatic toggle and the handler's toggle probably cancel out. Setting `.AutoCheck = False` makes the checkbox leave its state alone. Then a single handler owns the toggle and the setup write, and the checkbox and the label behave the same way. I still need to confirm that the checkbox's Click is routed to that handler.

The tests have to follow. `SetRenaming` in the batch tests should click `CheckBox_RenameOutput` directly rather than the label, and its comment should say so. `StartWithATextSizeAbove100SetsTheSliderToTheTransparency` can no longer set `Value = 150` on the box, because 150 is now out of range. Instead it should write "150" into the setup under key 512100001 for the selected profile, the way a foreign setup file would.

The watermark panel test should pin down the clamping. It sets the text size box's text to "5" and invokes `ValidateEditText` through reflection. It then switches watermarks and comes back, and asserts that `NumericUpDown_TextSize.Value.ToString()` equals the stored value under key 512100001. That shows the clamped minimum is both displayed and saved. The test's summary should mention the typed text size alongside the other options it already covers.